Pasting rows into the import grid with an Id column, to correct existing lots, should update those lots in place. It must not treat the rows as new objects. Users expect a paste keyed by Id to behave like the existing Shortcut-keyed paste, so quantities can be fixed without creating duplicates.

The paste test already covers rows keyed by Shortcut, which update P-1 and P-2 to 7 and 3. A paste keyed by Id is probably not recognised as pointing at an existing object. FindMember walks the type and its base classes, but searches every level with DeclaredOnly. An inherited member such as Id is therefore found only on the base class and reflected from it, not from the entity type. Code that compares that MemberInfo against the identity member it holds for the type probably fails to match. I still need to confirm where that comparison happens.

Rather than loosening that comparison, I'll search the type's own level without DeclaredOnly, so inherited public members come back reflected from the type itself. The base-class walk stays, because private members of a base are not inherited by reflection. The test pastes P-2's Id with quantity 5. It must validate with zero NewObjects and save, leaving quantities 7 and 5 in Shortcut order, with P-1 untouched.